The report-name box on the print form is a TextBox, yet its field and control name is `btnReportName`, as if it were a button. That confuses anyone reading the form code or finding the control by name. It should carry a name that says it is a text box.

The form declares `btnReportName` as a TextBox. It sits beside the "Report Name:" label, and the open handler writes the chosen file's path into it. Close clears it. The print handler opens a StreamReader on its Text, so the box carries the path between clicks. Every other `btn` field on the form really is a button, so this one prefix is misleading. I'm renaming it to `txtReportName` rather than something looser so that it fits the prefix convention the form already uses. The rename has to cover the field declaration, its construction in InitializeComponent, the designer comment, Location/Size/TabIndex, the Name string, Controls.Add, and the three handler uses.

The tests look controls up by their Name string through `Get(...)`, so changing Name to "txtReportName" breaks them until they use the new string. The four assertions on the box's Text need updating: on startup, after a file is opened, after a cancelled open, and after close. No behaviour changes. Those same tests should still show the box empty at start, holding the file path after open, and cleared again after cancel or close, with the same buttons enabled as before.